Setting the player's total XP has two problems. The skill level text shown to the player lags one update behind the real total. The experience achievement is missed whenever the total jumps past 20 in a single step instead of landing exactly on 20. The skill text should match the current total, and the achievement should unlock whenever the total reaches or passes 20.

Today the totalXPCount setter pushes the value to the XPLevel counter and assigns skillLevel to the SkillLevel variable, and only then writes the value to P31Prefs. skillLevel reads the stored total, so it still sees the previous value and the pushed text is one step stale. The fix is to store the value first and then do the pushes, so skillLevel sees the new total. I keep PlayerPrefs.Save at the end. Computing the text from value directly would also work, but the getter-based property would still read stale data for anything else called inside the setter, so writing first is simpler.

The achievement check uses value == 20, which skips any jump past 20. I am changing it to value >= 20. This means UnlockAchievements is called on every later set above 20, so I need to confirm that GameServicesHelper ignores repeat unlocks, as I expect. Tests should check that setting 15 and then 25 updates SkillLevel to match 25 and unlocks the achievement. They should also check that setting exactly 20 still unlocks it, and that values below 20 do not.